The disk scanning code is cluttered with casts that do nothing: widening to long where the arithmetic already produces a long, byte casts on constants that already fit a byte, "as SysFile", "as SysFolder" and "as object" on values that already have the needed type, and similar casts in the FAT, exFAT and partition-table readers. They make the bounds checks and event calls harder to read and trigger redundant-cast warnings. I want them gone across the NTFS scanning code and its sibling readers, with scanning results, bounds checks and raised events behaving exactly as they do now.

This is a readability cleanup, so the one hard rule is that behaviour must not move. The code in this file has several kinds of redundant conversion. In the attribute-walk loops, checks such as "(long)attributeStartIndex + attributeLength > (long)localStartIndex + 1024" and "(long)index + attributeLength > (long)mftFileEntry.Length - 4" widen the left operand explicitly. In the volume-label read, "(long)attributeStartIndex + contentOffset + contentLength" does the same. The nibble masking writes "data[index] &= (byte)0x0f" and "(byte)0xf0". The found-item paths call eFolderFoundEvent and eFileFoundEvent with "as SysFolder" or "as SysFile", and call Logging with "as object".

The casts I need to think hardest about are the ones in the bounds checks, because dropping a widening cast in the wrong place can bring back overflow. attributeLength is read with ToUInt32, and contentOffset is a uint. In C#, adding an int to a uint already promotes both to long. So if attributeStartIndex and index are ints, which they probably are given how they index into byte arrays, the sum is computed in 64-bit either way, and a large attributeLength near the uint maximum still fails the check rather than wrapping. I need to confirm each left operand's declared type before removing its cast. If any of them is itself a uint, uint plus uint stays uint and can wrap, and then the cast has to stay. I also need to check contentLength's type in the label read. The right-hand sides keep their (long) casts, so those comparisons remain long against long.

For the masks, a compound assignment on a byte accepts an int constant that fits in a byte. 0x0f and 0xf0 both fit, so the stored values are unchanged. For the events and Logging, "as" on a value that is already of the target type returns the same reference, and Logging probably takes object, so the implicit conversion is enough. I need to check that currentFolder, currentFile, file and folder are really declared as SysFolder and SysFile. If one is a base type, the "as" is a real downcast that can yield null, and removing it would not compile.

I am not rewriting the loops or adding helper methods. Bigger changes would mix real logic edits into what should be a change that is easy to review as having no effect. The same pass belongs in the FAT, exFAT and partition-table readers, where casts like "(object)startClusterNumber", "(long)BitConverter.ToUInt32(...)" and "(byte)FileSystemConstants.X" are similar candidates. Those byte-constant comparisons only stay correct if the FileSystemConstants members are typed so that the comparison with a byte still compiles and compares the same value, so I need to look at how they are declared.

A test should fix the boundary behaviour of the attribute walk and the label read, using an MFT entry whose attribute length is close to the uint maximum, and show that the loop still breaks instead of reading out of range. A second test should check that nibble masking leaves the same bytes as before. A third should check that the file and folder events receive the same object instances that were passed to Logging.